Several identifiers in the payment code are misspelled. The `PaymentSelector` property reads `AvalablePaymentMethod`, a local gesture recognizer is `changeMehtodTapped`, and a callback parameter is `ordrId`. They make the code harder to read and search. I want them spelled correctly everywhere they appear, with no change in behaviour.

This is a pure spelling cleanup. The public property `AvalablePaymentMethod` on `PaymentSelector` holds the bit mask of allowed methods. The tap handlers and the validation in that class test it against 2, 4, 8 and 16, and other pages set it from `Eq.PaymentMethod`. In this page, `UpdateProvider`-style code assigns it from `SingleEq.Eq.PaymentMethod`, and the method-select image uses a recognizer named `changeMehtodTapped`. Renaming the property to `AvailablePaymentMethod` means every setter and reader has to move with it, or the build breaks. That covers this file, the equipment page, the `PerformPayment` top-up path and the selector itself. I'll also search for any XAML bindings that refer to the old name by string, because the compiler won't catch those.

I'm not adding a compatibility alias for the old name. The property is internal to the app, and a duplicate would only keep the typo alive. The local rename and the `ordrId` to `orderId` parameter rename in `PaymentResultCallb` have no external effect. A test only needs to show that the project builds and that the selector still gates each method by its mask bit exactly as before.